The main menu window has no animated character. A mascot should sit in the main menu and play its idle and blink animations whenever the menu is shown, so the menu looks alive instead of static. The scene is built from code, so the mascot has to be assembled there.

The main menu window is built in code. It gets its buttons wired to popup controllers, a LightRays child with a shader material, and an Information block with header and description text. Nothing in it is a Spine character. I want a child called Mascot on mainMenuWindow, made the same way as the other children through UiChild. It gets a SkeletonGraphic, because this is a canvas UI and not a world-space SkeletonAnimation. It also gets SpineGraphicPlayOnEnable, which I expect to start the listed animations whenever the object is enabled, so the mascot picks up again after the menu is hidden and shown.

The skeleton data comes from the existing Skeleton helper, called with the name "Mascot" and a scale of 2f. I still need to check that the helper takes those arguments and that the asset exists. The animation names "idle" and "blink" have to match the skeleton data, or playback will probably fail. I place the mascot after LightRays and before Information, which probably puts it above the rays in draw order. A test should confirm that the Mascot object exists under the main menu window with its skeleton data asset assigned and that it plays an animation once the menu is enabled.